Kutai (member body) IDs that appear only in the continuous footing (renzoku kiso) output never get processed. Their results are missing from the combined output. Every member ID from the continuous footing lookup should be collected the same way IDs from beams, isolated footings, slabs and other lookups already are.

The code builds `kutaiIdList` by unioning the keys of several output lookups. These are `listXMLHariOutput`, `listXMLDokuritsuKisoOutPut`, `listXMLYukaOutput`, `listXMLSobanOutput`, `listXMLSukitoriOutput` and probably more after them. A nearby comment says only the lookups listed there contribute keys. `listXMLRenzokuKisoOutput` is not in that list, so a kutai that has only continuous footing results never gets into the ID set. Whatever later iterates over `kutaiIdList` skips it. A kutai that also has beam or slab output still shows up, which likely hid the gap.

The fix is one more `UnionWith` over the continuous footing keys, placed next to the isolated footing one. Because the collection is a set, duplicate IDs across lookups stay harmless. I still need to check that the per-ID processing later on actually reads `listXMLRenzokuKisoOutput`. If it does not, the new IDs will show up with empty results. A test should use a model where some kutai has only continuous footing output and assert that its ID and results appear in the combined output.